When the ball sits close to the floor, its shadow flickers: instead of holding its largest size, it jumps between that size and a larger one from one frame to the next. Separately, the floating points text should appear a fixed distance above the ball that scored, even when the UI canvas is not at the world origin.

The shadow script clamps the distance to at least 0.5 and computes a scale of 1.2 divided by that distance. The cap is meant to hold at 2, but the check reads transform.localScale.x, which is last frame's scale. Near the floor, one frame writes the uncapped value (above 2). The next frame sees that and writes 2. The frame after sees 2, which is not above 2, so it writes the uncapped value again. That is the flicker. The fix is to compare the freshly computed 1.2 / distance against 2, so the cap depends only on the current distance. The fact that the minimum distance already limits the scale suggests clamping, but it does not fix this stale read.

For the points text, its position probably comes from the canvas's own coordinates rather than from the ball's world position. That would only look right while the UI sits at the origin. The placement code needs a look.

A test should boot the game and hold the ball at y -8.2. It should then confirm the shadow's x scale is exactly 2 on each of several consecutive frames. Next, it should move the UI object to y 3, score a point, and check that the points text ends up between 0.8 and 1 above where the ball was when the point was scored. The range allows for the ball falling one frame before the hit is registered. The test should also check that no exceptions occur.